In the firmware-loading code, the local variables that hold each line read from a text stream are all called `str`. There is one in the memory-block reader loop and one in the loop that parses the image description file, which looks for "filename:" and "eeprom_address:" entries. The name says nothing about what the value holds, and these loops are hard to follow. I want the name to say the value is a line of input. Nothing else should change: same parsing, same bytes written, same addresses and lengths. The EEPROM export's generic `str` is being renamed in the same spirit.

Two methods here use a local `str` for text pulled from a reader. In the first, a `for` loop runs `address` up to `endAddress`. On each pass it calls `stream.ReadLine()`. If the result is not null, it trims the text, converts it from hex with `Convert.ToByte(..., 16)`, and stores the value in `memoryBlock.Data` while incrementing `count`. In the second, a `while` loop reads `sr` until the result is null. On a "filename:" line it builds `fb.FilePath` from the text after the colon. It then reads one more line and, if that line contains "eeprom_address:", parses the hex after the colon, skipping the first two characters, into `fwb.address`. Every one of these values is a single line from a reader, so `line` is the honest name.

This is purely a rename; I am not touching control flow. In the second method the same variable is reassigned inside the loop body to peek at the following line. I keep that reuse instead of adding a second variable, so the `while` condition and the peek still share state exactly as today. The null check before `Contains("eeprom_address:")` stays in place. I need to catch every use, including the `IndexOf(':')` and `Substring(pos)` calls in both branches. A missed one would fail to compile, or worse, bind to some other `str` in an enclosing scope. I should probably check that no outer local named `line` already exists in these methods, which would cause a shadowing error.

The companion change in the EEPROM export renames its `str` to `eepromText` the same way. No behaviour changes, so existing tests that load firmware files and compare memory-block contents and `fwb.address` values should pass as they do now. A compile plus those tests is the check I need.